The settings-persistence UI test hardcodes the LDAP search base "ou=People,dc=example,dc=com" in two places: once when saving settings and once when checking the loaded text box. The admin user and password already come from shared test values. The search base should come from the same shared source so the test follows the real directory layout and stays consistent.

Right now the test fills Settings.Default with ProgramWindow.Admin and ProgramWindow.Password, a page size of 350, a filter, query properties, and a literal LDAP path. It saves the settings, opens the window, and asserts that txtLdap shows that same literal. Credentials come from ProgramWindow but the search base does not. If the directory's base DN changes, or the shared fixture defines it differently, this test quietly drifts: it saves and checks a path the rest of the suite doesn't use. Both places have to change together, or the assertion would compare against a different string than the one stored.

I'll reference ProgramWindow.People for both the stored LdapPath and the expected txtLdap text, matching how Admin and Password are handled. This probably relies on ProgramWindow already exposing People with the right base DN, which I still need to check. The test itself should still pin down that whatever path is saved is exactly what the window shows after reload. The filter and properties stay literal since they are specific to this test.